Diffuse materials imported from COLLADA files should carry a type whose name matches the name they are stored under ("Diffuse"), so that reading the type back from the name gives the same diffuse type. The import code must also keep building alongside the reworked material framework, including where it triangulates polygons.

When the COLLADA reader finds a diffuse colour or an image in init_from, it sets md.Type to Helper.Material_Types.DIFFUSE and md.Name to "Diffuse" or "DiffuseTexture". The Materials code derives the type from the name: "diffusetexture" maps straight to the diffuse member, and any other name goes through Enum.Parse with no ignore-case flag. That parse is case-sensitive, so "Diffuse" probably fails against a member spelled DIFFUSE. Renaming the member to Diffuse fixes this at the root. Passing ignore-case to Enum.Parse would only hide the mismatch. The rename also matches the material class Diffuse, which the new helper looks up by class name. Every use of DIFFUSE has to follow, here and in the Materials accessor, and any other reference elsewhere still needs a check.

In the triangulation loop, the bare Vertex name is probably ambiguous now that another Vertex type is in scope. Spelling out TriangleNet.Geometry.Vertex keeps the polygon points as they were. A test should pin down that a diffuse colour and a diffuse texture from a .dae both come out with type Diffuse.